The instructor application keeps no record of the manikin's hardware statistics. The current state is lost, and nothing in the application can show or use it. Once a connection to the manikin is made, the application should keep a live copy of those statistics alongside the existing session state.

Today the main view model keeps the docking manager, the panes, the layouts and a list of known SimulatorFeaturesEnum values. On connect it calls NetClientManager.sGet().Connect(), initializes the SimulatorApi parameters and passes the INetClient to every pane that implements IParameterContainer. Nothing subscribes to hardware statistics. Those statistics belong to the session rather than to any one pane, so they would disappear whenever the panes are closed or rearranged.

I am putting a HardwareStatisticsCollector in InstructorApplication.Misc and holding it as a readonly field, created once. It gets the connection the same way the panes do, through ConnectionObtained. I call it right after the parameters are initialized, probably before any pane reads the data. The collector class is new work. A test should check that it starts empty and mirrors the values once a connection is supplied. I still need to check what happens if a second connection arrives.